SetIdNameList in the rewards view model creates an empty dictionary and then immediately overwrites it with the one passed in. The allocation is pointless and makes the method harder to read. Simplify it so it plainly works on the given dictionary, with behaviour unchanged.

SetIdNameList builds a new Dictionary<int, string> and at once assigns parameter to the same local. The rest of the method uses that local: it iterates it to fill _rewardsList with hyphen-split label pairs, assigns RewardsList so the view gets a change notification, and returns the local through Task.Run. The empty dictionary is never used. The doc comment even has to explain that it gets replaced. Since the local always points to the caller's dictionary, I can iterate and return parameter directly. I'll also trim the comment so it only says the dictionary is used as it is.

The method's behaviour stays the same. It returns the same instance it receives, so callers that depend on reference identity see nothing different. I'm leaving the Task.Run wrapper and the splitting logic alone. A test should check that the returned dictionary is the same instance as the argument, and that RewardsList gets one entry per item, split exactly as it is today.